Calling `Task.STATE.ValueOf(name)` from C# does not work today. The binding looks up a static `valueOf` that takes a String and returns the generic `java.lang.Enum`, which is probably not the signature the Java class has for the nested `Task$STATE` enum. Callers need `ValueOf` to resolve the enum's real static method, so that converting a name to a STATE value works.

Right now `ValueOf` is registered under the JNI signature `(Ljava/lang/String;)Ljava/lang/Enum;`. It passes that same signature to `_members.StaticMethods.InvokeObjectMethod`. A Java enum's generated `valueOf(String)` returns the enum's own type, which here is `com/evvador/android/sdk/task/Task$STATE`. It does not return `java/lang/Enum`, so the JNI lookup is probably not finding the right method. The fix is to put the exact descriptor, with `Task$STATE` as the return type, in both the `RegisterAttribute` and the invoke string. The two have to stay in sync.

I'll leave the C# return type as `Java.Lang.Enum?`, and keep `GetObject<Java.Lang.Enum>` too, to avoid changing the public API. Callers still cast to STATE, as the comment says. The `finally` that releases `native_name` stays as it is, so the Java string is freed even when Java throws for an unknown name. A test should call `ValueOf` with a valid constant name, check that the result casts to STATE and equals the matching static field, and check that an unknown name surfaces Java's exception.